Asking an inertial variable for its value at a sample index currently throws a bug exception ("outch !"). The variable should instead return the chosen pose component (e.g. yaw) of the sensor's recorded orientation at that index, in the variable's unit. Where there is no sensor or no data, it should report no value rather than crash.

Right now Calvar on this variable class just throws CBioBugException, so any curve or computation using an inertial variable blows up. The class already has mySensor and myPoseComponent, and there is an extension WlSensor_GetPoseComponent on SlimDX.Quaternion. So I can fetch the sensor's quaternion at the index, convert it to a SlimDX quaternion, and extract the component. GetQuaternion probably returns null when the index is past the recorded data. The doc comment I'll write says the unit is whatever GetUnitFormat gives, and I'm relying on the extension to match that. SlimDX works in floats, so the narrowing cast costs a little precision, but that's acceptable for display.

For the null case I set valeur to EVARIABLES.DNAN and return false, and the null-conditional also covers a missing sensor. It is probably worth checking that WlWitQuaternionChannel feeds GetQuaternion through an IQuaternionChannel. A test should build a quarter turn about Z, expect a yaw of 90 with the unit "deg", and expect false one index past the data.